Several print sheets have no tests. The credit-card slip printed at the register, the guest registration card, the reservation-lines history view and the marketing manager's list of orders of a given status can all break, by losing a field, misformatting an amount or being reported missing, without anything failing. I want these sheets rendered against a small test hotel. Each should show its key values: the masked card number and a formatted amount on the slip, the guest and room on the card, and the expected rows in the history and orders lists. No sheet should be logged as missing.

The existing sheet tests follow one pattern. Each builds a hotel with Hotel(), records ErrLogLength(), renders a sheet through Html(db, name, params), asserts on table cells like "<td>sDesc</td><td>Massage</td>", and ends with NoSheetMissing(iErrLog). The cash-register test already covers the Z report, cash count and extras slip (PrintBon). The card slip belongs at the register too, so I'll add it to that test instead of writing a separate one, and rename the test to say it also covers a card slip.

The card slip takes its data as XML in the parameter string, with a leading dummy field. I'll pass a Slip with a business name, a masked card number and an amount of 1200. Then I'll check that the masked number comes through unchanged and that the amount is formatted as "1,200.00". That pins down the money formatting, which is the part most likely to drift.

The reservation sheets need a new test. I'll insert a client, create a booking with the existing Booking helper for reservation 7 in room 101, and set the reservation status to 1 so the orders-by-status query has something to return. I'll add a ResLinesHistory row dated yesterday for the booked line. I'll also set the token's licence type to the invoicing value, which is probably what these management sheets expect. The registration card takes the line id in its parameters, and I'll assert the guest's full name and room id. For btShowResHistory I'll assert one row with reservation 7 and room 101. For btMoreOrdersMarketingMgr I'll use a date range from yesterday to three days out and assert a row ending in the guest's name. The exact column order in those rows is my reading of the queries and still needs a look against real output.

Edge cases are small. The history row's date has to sit inside whatever window the history sheet uses. The orders range has to cover the booking's dates, and since Day() offsets are relative to today, the test should not depend on the calendar date. Ending both tests with NoSheetMissing matters, because a renamed or unregistered sheet otherwise shows up only as an error-log line. No production code needs to change.